The MemoryPack adapter for the FinishSceneEffect action no longer lines up with the code it wraps. Its setters for the saved effect id and the force-immediate flag write to member names on the action that no longer match. Its read loop refers to the null-collection and end-of-collection markers at a location that no longer matches either. The sibling adapters for FinishEffect, FinishCameraWorldEffect and PlayCameraUniqueWorldEffect have the same mismatch. I want these adapters to build and to behave as they do now: the same tags, the same skip behaviour and the same deferred assignment. Scene-effect actions in saved data must keep loading correctly.

Right now `Beyond_Gameplay_Actions_FinishSceneEffectForMemoryPack` exposes a typed `__instance` by casting `this` to `Beyond_Gameplay_Actions_ActionBaseForMemoryPack` and reading or writing that base's `__instance`. Its two write-only properties, `___effectSaveId__` (a `Param<int>`) and `___forceImm__` (a `Param<bool>`), forward to `effectSaveId` and `forceImm` on the `FinishSceneEffect`. In the deserialize loop, tag 6 and tag 7 fill locals. The cases `MemoryPackReader.NullCollection` and `MemoryPackReader.EndOfCollection` then either null the value or apply both locals at once. Unknown tags are skipped by `GetNextMemberSize`.

The action types now appear to hold these values in underscore-prefixed members, `_effectSaveId` and `_forceImm`. The collection markers also seem to live on `MemoryPackReaderCode` rather than on `MemoryPackReader`. Both targets need checking against the action class and the MemoryPack version in the project. So the fix is to point the setters at `_effectSaveId` and `_forceImm`, and to qualify both marker cases through `MemoryPackReaderCode`. I could add compatibility aliases on the action or the reader, but that would hide the rename. Pointing the generated adapter straight at the real names keeps it honest.

While I'm in the `__instance` accessor, I'll write it as `base.__instance` instead of the explicit cast to the base adapter type. The class derives from that adapter, so `base` reaches the same hidden member without the cast. The typed property that hides the base one stays, and the cast to `FinishSceneEffect` in the getter stays. That cast still depends on `InitInstance` having stored the right type.

The same edits apply to the FinishEffect, FinishCameraWorldEffect and PlayCameraUniqueWorldEffect adapters. The last one also maps `___effectKey__` to `_effectKey` and its `ParamOutput<int>` id to `_effectSaveId`. Other adapters that use the old marker names or field names probably need the same treatment and still need a sweep. A test should round-trip a `FinishSceneEffect` and check that both fields arrive. It should also check that a stream missing tag 7 leaves the flag at its default, that a null marker yields null, and that an unknown tag is skipped without breaking later members.